Two bugs in the meal and phone handling. Once all four meal items are eaten, the finish-order coroutine starts again on every frame instead of once, so the table-clearing routine piles up. Also, the click that first answers the phone seems to also count as the follow-up tap. The phone then moves away at once, when it should stay until the player taps it again. Each action should happen once per intended trigger.

Right now, when `mealCount==4`, `StartCoroutine(...FinishOrder())` runs outside the `isLasku` guard. Every frame after the meal ends starts another copy of `FinishOrder`. Only the bill movement and its text are guarded to start on the first such frame. The fix is to move the coroutine start inside `if(!isLasku)`, next to the flag being set. That way it starts exactly once, with the bill. I could add a separate flag, but `isLasku` already marks the first frame, so one guard is enough.

In the phone branch, the first click probably sets `isPuhelin`, and the next `if` reads it in the same pass. So the same `GetMouseButtonDown` fires the "tap again" branch. The phone then starts moving to (0.823, -0.297, -1.146) at once. Turning that check into `else if` makes the re-tap need a later click. A test should check three things. The phone stays in place for frames after it is answered. A second click moves it without raising the meter past 500. Only one coroutine is waiting after the meal ends.